The test suites each carry their own copy of the same player steps: starting a new game with the daily bonus and tutorial comix cleared, tapping a building, getting a window's component, reading the bottom panel's items. They also each reach into the fake server's store file by hand, parsing and rewriting its JSON to seed users, friends or promo codes. Checking that a save comes back from the server is written twice as well. I want one shared version of each, so that a change to the game's opening flow or the store's layout is made in one place.

Right now the services tests define their own Window<T> helper and an Open routine. Open starts a run, closes every window, waits two frames, and then keeps tapping the close button on any ComixWindow until none is left. The building-jobs tests have a copy of that same Open, plus Placed<T>, Tap and a BottomItems property. For the friend test, the services tests work out the store path under Application.persistentDataPath from GameServer.ServerStore.FILE_NAME, parse the file with JsonNode, append to the "users" and "friends" arrays, and write it back out. The state and server tests do the same kind of raw edit. The settings test repeats the save round trip by hand: StateTests.ChangeFarmAndSave, capture the farm, delete the local save, restart with keepData, compare.

What I'm after is a single shared static class of player steps, pulled in with `using static`, so call sites keep reading Open(), Tap(b), Window<T>(name), Items(). I'm not using a base test class, because the suites have no shared state and xUnit fixtures would be overkill. Placed<T> gets an optional prefab-name prefix. The new events and dungeon tests probably need it to tell apart buildings of the same type. With no prefix it still returns the first one, as before.

For the store, every caller goes through GameServer.ServerStore.Load(): they add to Users, Friends or PromoCodes, then call Save(). That keeps the file name and the JSON keys in one spot. The promo-code test is not a pure swap. Today it replaces the whole "promo_codes" array; afterwards it appends to PromoCodes. If the store already holds a code named "gift", the results could differ, so that needs a check. I also need to confirm that Load/Save round-trip the users' "save" field exactly, because the state test corrupts every user's save through Users.

The round-trip check moves into ServerTests as an internal static AssertSaveComesBackFromTheServer. It no longer starts the game itself. The existing fact calls GameRun.Start first, and the settings test calls it on whatever game it already has open. With those helpers gone, the services test no longer needs System.IO, and the state test no longer needs System.Text.Json.Nodes. The tests themselves should behave exactly as before. The only new thing to pin down is that the prefab filter in Placed picks the intended building.